Aim assist locks onto the wrong target. When several targets are in range, it picks the lowest-priority one. That means a target marked Never sorts first and blocks aiming at everything else. Registering the same target more than once also leaves duplicate entries. Aiming should go to the highest-priority target in range, nearest first among equals, and each target should be listed once.

Today CompareAimTargets orders by priority using the sign of priorityA minus priorityB, so lower priorities sort first. Equal priorities fall back to the sign of the distance difference, nearest first. GetTarget reads targets[0] and returns null if that entry is Never or out of range. With ascending order, a single Never target, which is probably the lowest enum value, would sit at the front and suppress aiming entirely. The doc comment even describes this. The fix is to flip the comparison to priorityB minus priorityA so the highest priority lands at index 0. Then a Never at the front really does mean every target is Never, and I update both comments to say so.

I keep the early-return behaviour for an out-of-range first target as it is. I also make AddAimTarget skip targets already in the list, because duplicates would distort the sort and linger after removal. A test should place several targets with mixed priorities, one of them Never, and check that GetTarget returns the highest-priority nearest one in range. It should also check that an exploded target no longer appears in targets.